The code that registers a device wraps values that are already strings in redundant conversion calls, such as Convert.ToString around Device.RuntimePlatform. This clutter obscures intent and adds noise. It should be cleaned up so the platform value is passed directly, with identical behaviour.

After encrypting, this code builds the device registration payload. Device.RuntimePlatform is already a string, yet it is passed through Convert.ToString before going to cryptography.OpenSSLEncrypt along with PinDataModel.PublicKey. For a string argument that call returns the same value, so the wrapper only adds noise. The same pattern shows up in another place where the platform ID is encrypted into applicationRegister, and related cleanups elsewhere drop Convert.ToInt32 on int arguments and a temporary variable that only carries basicAuthentication. I'll make this file consistent with those.

Dropping the wrapper does not change the type: OpenSSLEncrypt keeps receiving a string. One edge case is null. Convert.ToString returns null for a null string anyway, so the output stays the same either way. Nothing else in this method depends on the wrapper. A test only needs to check that deviceModel.devicePlatform is still the encryption of Device.RuntimePlatform under PinDataModel.PublicKey.